Several save and update methods in the accounting data-access class report success even when the database connection cannot be opened. Nothing gets written, yet callers are told it worked. These methods should report failure whenever the connection is unavailable, so callers can react.

Each affected method follows the same shape. It opens a connection, and only if that succeeds does it run its procedures inside a block that sets Error on exception. After that it calls SqlDesconexion and finally returns Error == 0. When the connection check fails, that whole branch is skipped. Error then keeps its starting value, which is probably 0, so the method returns true without having done anything. The fix is to give the connection check an else branch that sets Error to 1. That keeps each method's existing single return and its Error-based contract, so there is no early return to duplicate. I could instead initialise Error to a failure value and clear it on success, but that would change how the exception paths read.

Other methods in the file that follow the same pattern need a look for the same gap, and so do callers that may have relied on a silent true. A test should simulate a failed connection and assert that each of these methods returns false.